UI tests that pick files through Mono's file dialogs use scratch paths directly in the temp folder. Those dialogs reopen in the last folder used, and they block on a message when that folder is gone. The temp folder also holds stray images that can lock up the dialog's thumbnail thread. Tests that choose files need one stable, image-free place to work in so the dialogs stop hanging.

Today the tests build their file paths straight from Path.GetTempPath(). The customize export test does this, and so does the assembly test, whose paths are the test folder's name plus a suffix such as ".wall.asm" or ".missing.asm". Mono's file chooser remembers the last folder for whoever opens it next, so a folder that later disappears stops the dialog with a message. The temp root can also hold images, and the dialog's thumbnail thread can lock up when it closes mid-work. I want one shared folder under temp that is created once and never deleted. A static readonly field on the Ui class fits: Directory.CreateDirectory is idempotent, and its FullName gives a normalized path.

The callers then move their files into this folder. The assembly test gets a helper that puts its folder's file name plus a suffix there, and its cleanup deletes that file. Separately, the message-box answering timers get disposed at the end of a test so they do not outlive it. Tests should keep passing on repeated runs without any dialog stalling.